The shared enumerable helpers in Zenmerio.Common lack several small operations that calculator and UI code call as extension methods on sequences, so those call sites do not build. Callers need these names: SafeEntry with a plain default value, SafeCount, EqualsEnumerable, SkipFirst, FirstIndex, OnlyIndexOrNegativeOne, IndexWithMaxOutput and ListTranspose. Each must behave predictably at the edges: null or empty input, no match or several matches, ties, and ragged rows. Callers should not need to repeat null checks and index loops, and the results should be the same everywhere.

The static class in Zenmerio.Common already provides null-tolerant sequence helpers, such as SafeSelect, which gives null for a null sequence. Just above, there is probably a SafeEntry overload that takes a function of the index for the fallback. Callers across the project reach for more of these as extension calls. The same effort turns other static helpers into extensions, such as SafeInvoke, UnwrappedFromList, HeldProduct and SpaceSeparatedCombine, so the missing enumerable helpers are the gap I still need to fill here.

I want each helper small and written in the style of the file. SafeEntry with a plain default value delegates to the function-based overload with a lambda that ignores the index, so out-of-range and null handling live in one place. I still need to check that this overload treats a null list the way the summary says. SafeCount returns 0 for null and otherwise uses Count(). SkipFirst is just Skip(1), which gives an empty sequence for an empty input.

For EqualsEnumerable I considered LINQ's SequenceEqual. It throws on null arguments and takes an IEqualityComparer rather than a Func, so I walk two enumerators by hand. Two nulls are equal and exactly one null is unequal. Whenever one enumerator advances and the other does not, the lengths differ and the result is false. When no comparer is given, EqualityComparer<T>.Default is used. Both enumerators are disposed through using blocks.

The index helpers work on any IEnumerable, so List.FindIndex is not an option. FirstIndex returns the first match or -1. OnlyIndexOrNegativeOne returns -1 both when nothing matches and when a second match appears, and it stops at that second match. IndexWithMaxOutput uses a strict comparison, so among tied maxima the first index wins. The best == -1 guard means the first element is always taken even when its output is negative infinity, and an empty sequence gives -1. Each helper enumerates its source once, which matters for lazy sources.

ListTranspose materialises every row, takes the width from the longest row, and builds one output row per column, filling missing cells by calling getPadding(). Padding is a factory rather than a single value, so reference types get a fresh instance per cell instead of one shared object. With no rows at all the width is 0 and the result is empty. With rows that are all empty, the result is also empty, so the row count is lost. I should check whether any caller cares about that. The nearby NestedLists builders produce rectangular lists, which transpose without padding.

Tests should pin down several things. For SafeEntry, check an index past the end, a negative index and a null list. SafeCount(null) should be 0. For EqualsEnumerable, cover null/null, null/empty, a shorter second sequence and a custom comparer. FirstIndex and OnlyIndexOrNegativeOne need the cases of no match, one match and two matches. IndexWithMaxOutput needs ties, all outputs at negative infinity, and an empty input. ListTranspose needs ragged rows with a counting padding factory to prove it is called once per missing cell, plus an empty input.